The profile page's code is harder to read than it needs to be. The download-progress percentage is wrapped in redundant casts and parentheses, and the delete-confirmation result has a meaningless name. Clean both up so the page is easier to maintain, with no change in behavior.

In _downloader_onDownloadProgress, the percentage is computed with both e.progress and e.total explicitly cast to double, inside several layers of parentheses. Casting just e.progress to double is enough to force floating-point division, because the cast binds tighter than the division and e.total is then promoted. Division and multiplication evaluate left to right, so the value passed to the labels and to downloadProgressBar is the same. A zero e.total behaves as it did before, since the division is still floating-point. In the delete-profile branch, the awaited DisplayAlert result is called action2, which says nothing about what it holds. Renaming it to confirmed makes the following if statement read naturally.

This is the same naming and noise cleanup being done alongside in other files. There is no logic change, so a test only needs to check that a given progress and total still produce the same percentage text and bar value.